The live capture window labels its code field "Pairing code" everywhere a user sees it, including the accessible name, but the code behind it still calls the same thing a "ticket". Other local names are similarly vague: the save dialog variable and a throwaway label variable. This makes the form harder to read and to search, and the matching test uses the old wording too. Please tidy the naming so the code uses the same vocabulary as the interface. Nothing a user sees or does should change: same labels, same validation, same enabling rules.

Right now the form keeps the text box for the code in a field called `ticket`, while the visible caption and its `AccessibleName` are both "Pairing code". The field is used in several places: the `TextChanged` hookup that calls `SetStart`, the regex check in `SetStart` that accepts exactly 64 hex digits after trimming and ignoring case, the lowercased `key` read in `StartStreaming`, and the two lines that lock and then unlock the inputs around a session. Someone reading any of those has to remember that "ticket" and "pairing code" mean the same thing, and a search for "pairing" finds only the string literals.

The cause is just naming drift. The UI says "Pairing code" and the code says `ticket`. I want the field named `pairingCode` so the identifier, the caption and the accessible name line up. While I'm in the file I'll fix two smaller things. The `SaveFileDialog` in `StartStreaming` is held in a variable called `local`, which says nothing, so I'll call it `dialog`. The `Copy` helper builds a label into a variable and then returns it on the next line, so I'll return the new `Label` directly.

I considered renaming the visible text to "ticket" instead, or adding a comment saying the two are the same. Both are worse. The caption and accessible name are what users and assistive tools see, so they should stay fixed. A comment doesn't help anyone searching. Renaming the field touches nothing user-facing. I'm deliberately not changing the regex, the `MaxLength` of 64, the trim and lowercase of the key, or the order of the enable and disable assignments. The rename has to be purely mechanical.

The edge cases are about missing a reference, not about behaviour. Every use of `ticket` has to move: the declaration, the constructor that creates it, sets its `AccessibleName` and adds it to the page, the event hookup, `SetStart`, the key read, and both chained `Enabled` assignments. The compiler will catch anything I miss, since `ticket` will no longer exist. The `local` to `dialog` rename stays inside the `using` block, so it can't leak. Inlining the label in `Copy` keeps the same properties, including the bold-at-20-and-up font rule the comment describes.

The form's test uses a local variable also called `ticket`. It finds the control by `AccessibleName == "Pairing code"`, not by field name, so it keeps working either way. I'll still rename that local to `pairingCode` so the test and form read the same. I should also grep the rest of the project for other uses of "ticket" tied to this flow, such as log text or other callers. That still needs a look before I'm sure the vocabulary is consistent.

For tests, the existing case already pins the behaviour this change must keep. With an adapter selected, 64 hex digits in capitals plus a trailing space enable Start. Dropping one digit disables it. Padding back to 64 with a non-hex `G` keeps it disabled. Because that test finds the field through its accessible name, it also confirms the accessible name is still "Pairing code" after the rename. I don't plan a new test, because the behaviour doesn't change. The goal is to have the existing one pass unchanged apart from its local variable name.